The static class that holds the default dock positions for the file tree and the output panes carries the awkward name uart_debug_AppConfig. It is out of step with the rest of the Uart_Debug namespace and reads like a leftover. It is referenced from the main form and from frmDoc whenever a pane is shown or its dock state is saved. The class should get a plain, conventional name so the docking code is easier to read. Docking behaviour must not change at all.

Today uart_debug_AppConfig holds two static DockState fields. ms_frmTree starts as DockLeft and ms_frmOutput starts as DockBottom. The main form reads ms_frmTree when it shows the project tree after building its nodes. It reads ms_frmOutput in openDoc and when it shows the DEBUG_Message, GEC_Message and CPU_Message panes, each guarded by its AppSettings flag. frmDoc writes its DockState back into ms_frmOutput, but only for the document named DEBUG_Message. Panes shown later then land where the user last left that pane. None of this is wrong. The only problem is the name. The "uart_debug_" prefix repeats what the namespace already says, and the mixed casing doesn't fit a C# type.

I'm renaming the class to AppConfig and keeping both field names as they are. Renaming the fields too would enlarge the change for no gain. A shim or alias under the old name isn't worth it, even though the class is public, since it is only referenced from the main form and frmDoc. Every reference has to move in the same step or the build breaks. In this file that means the tree Show call, the Show in openDoc, and the three message-pane Show calls. In frmDoc it means the single assignment. I should search the project for any remaining uart_debug_AppConfig text, and also check that no other type called AppConfig already exists in Uart_Debug or an imported namespace. A clash there would make the unqualified name ambiguous.

There's no logic to test beyond the build. A quick manual check should confirm three things: the tree still docks left, the message panes still dock bottom by default, and after moving the DEBUG_Message pane, panes opened afterwards follow its new position.